A backup run with small-image removal turned on may touch form controls from a thread other than the UI thread, and our tests don't notice because cross-thread checks are off in the harness. The backup test should fail on any such illegal access.

The test starts the UI, scans a sample folder, answers No to "Zielverzeichnis benennen" and clicks BtnBackupClick. It then checks three things: small.png is gone, a/photo.jpg remains, and the last message contains "Es wurden 0 Dateien gesichert und 1 Dateien gelöscht." The harness seems to leave Control.CheckForIllegalCrossThreadCalls false, so a backup that updates labels or progress controls from a worker thread would pass anyway. The real backup code probably also needs a look for where it marshals UI updates.

I want the check on only for the backup click, not for the whole run, so other tests are unaffected. I turn it on right before the click and set it back to false in a finally block, so a failing click does not leave the flag changed for later tests. The assertions stay as they are, so the test pins down both the file results and the summary message. With the flag on, any cross-thread control access during backup should now fail the test. Whether an exception raised on a worker thread actually reaches the test thread depends on how the backup runs, and that still needs checking.